Saving a quiz to a .qx file walks every public read/write property of the objects it writes. That includes computed or object-valued ones such as a question's selected category, which cannot be written back meaningfully. Saving should keep only plain data values so that a saved quiz loads back intact.

Right now the property enumeration keeps any public instance property that is readable, has a public setter, takes no index parameters and is not marked with QxIgnoreAttribute. Every such property reaches WriteObject, whatever its type. So properties that hold references to other model objects, like Question.SelectedCategory, get serialized. That one is computed from SlideStore.Masters by the Category name, so writing it is redundant and probably breaks on load. I'll mark SelectedCategory with [QxIgnore] explicitly.

Relying only on attributes is fragile, so I'll also add a type allowlist. It keeps primitives, enums, string, Color, Rectangle, Font, TimeSpan, DateTime, Version, anything assignable to Image, and GradientFill. Anything else is skipped silently. The catch is that a real data property of a type outside that list would vanish from saved files. That needs checking across the model types. A round-trip test should save a question that has a category, gradient, picture, sound and metadata, reload it, and confirm SelectedCategory still resolves to the loaded master.